Several theme getters in the layers code, such as GetActiveConsumerTheme, GetActiveStationTheme and GetActiveEndPointTheme, cast the active sub-grid layer's theme to the type it is probably already declared as. These redundant casts clutter the code and trigger analyzer warnings. They should go without changing behaviour.

Each getter calls GetSubGridLayerForActiveSubGrid. When that returns null, the getter gives back the locally selected theme. Otherwise it returns the layer's ActiveConsumerTheme, ActiveStationTheme or ActiveEndPointTheme, wrapped in an explicit cast to Theme or EndPointTheme. I still need to confirm that those properties are declared with exactly those types, or with a type that converts implicitly. If they are, the casts do nothing and the ternary already has a common type. If a property were declared as a base type, dropping the cast would not compile, so the build itself is the check.

The same cleanup applies in the draw functions. There, a Geometry local is assigned a cloned geometry with a redundant cast around the conditional. I am keeping the null-layer fallback exactly as it is. Behaviour is unchanged, so existing tests only need to keep passing: both branches of each getter should still return the same object instances.